The mystic shop notice that pops up when MallProxy opens the special shop does nothing when tapped: its go and close buttons are dead, so the player can neither reach the shop nor dismiss the notice. Tapping "go" should take the player into the mystic shop window, and tapping close should simply dismiss the notice so the shop can be visited later.

Right now the tip window's OnOpen only calls the base and OnClose does likewise, so nothing listens on its GoBtn or CloseBtn and the notice just sits there. I want to attach click handlers in OnOpen with UIEventListener, finding the buttons by local path, the same way other windows such as PlayerBagTipWnd wire their CloseBtn. That needs UnityEngine for Transform and GameObject.

The go handler plays a UI sound, closes this notice by NAME and opens PlayerShopSpecialWnd on EUILayer.MaxLayer. The close order matters, because that shop window is now being built up to request the 2015 list on open and redraw on replies, and I don't want the tip lingering above it. The close handler plays a different sound and just closes the notice. I'm not passing any data along, since the shop window fetches its own list. A test should pin down that tapping go leaves the tip closed and the shop open with its timer and goods shown, and that close leaves no shop open.